When the double-count scope key is anything other than "TODO", or when reading the configuration fails, double counting falls back to the high-cost-articles scope. The default scope should instead be counting differences, so unconfigured installations recount only where discrepancies appear.

The policy loader reads the scope key, trims it, and treats anything starting with "TODO" (case-insensitive) as AlcanceDobleConteo.Todo. Any other value, including an empty or missing key, becomes AlcanceDobleConteo.ArticulosConCostoAlto. The catch block builds a PoliticaDobleConteo with that same scope, and its comment says the fallback matches the keys' defaults. So I need to change both places together. I'm switching the non-"TODO" branch and the exception fallback to AlcanceDobleConteo.Diferencias, which keeps the two consistent. The fallback still has double counting disabled, with zero tolerance and collaboration off.

Diferencias probably needs to exist in the enum, or be added there. I also need to check other code that switches on the scope, and any documentation or default config value that still names high-cost articles. Tests should check three things: a blank or unrecognized key gives Diferencias, "todo" in any case gives Todo, and a thrown exception gives a disabled policy with Diferencias.